The friend lists on the client never change when the server adds or removes a relation. A new friend, a black-listed player or a recent contact does not appear, and removals stay on screen until something else reloads them. The server's add and remove responses should update the matching list and the open friend panel right away.

Right now RegisterMessageHandler in this handler class registers nothing. The add-friend, add-contact and remove-friend responses from the server are dropped, so FriendManager's friend, black and recent lists stay stale. FriendManager is getting AddFriends and RemoveFriends. These sort each entry by its friend type, skip duplicates per character, and raise GEFriendAdd or GEFriendDelete so the panel can redraw. The handler side only needs to decode each message and pass it on. Both add responses carry the same PBMsgFriendAddTFriendsNotice, so I point both at one OnAddFriendResponse. Remove uses PBMsgFriendRemoveTFriendsNotice. If ReadPB returns null, I skip it rather than touch the manager.

Keeping the list logic in FriendManager, not here, keeps the handler thin and gives one place that owns the lists. A test should check that an add response puts each entry on the list for its type only once. It should check that a contact add while a private chat is pending opens the panel on the recent tab. It should also check that a remove response takes the given ids off the list for that type.